The settings form reads several stored settings from the wrong INI entries. ABB (Abbott) contact-lens order settings, CLX order settings, and the tablet signature-button settings come from keys that do not match where those settings are saved elsewhere in the app. Saved values therefore fail to appear when the form loads. Separately, contact-lens list views that are not specifically mapped to a vendor fall back to lockergnome, but they should fall back to ABB. The form should show what was actually saved and attribute unmapped lists to ABB.

When the form loads, it fills the ABB fields from `CLOrderSettings_ABBOTT_29`, the CLX fields from `CLOrderSettings_GBLSCB`, and the tablet rows ("Sig On File", "HIPAA Sig On File", and so on) from `TabletSettings`. Elsewhere in the app, ABB settings are now written under `ABBConciseSettings`. A load that reads a different key never sees what the user saved. I'm pointing the ABB read at `ABBConciseSettings`, the CLX read at `ClxSettings`, and the tablet read at `TabletButtonSettings` so that load and save use the same entry. Location 1 stays the starting location for each vendor.

Both list-view handlers pick a product type by comparing the sender against known list views. The selection handler sets `currentCLType`, which the `addBillCodeCL` callback reads, and `clLV_KeyUp` sets a local `ptype`. Each one starts from a fallback of `lockergnome`. I'm changing that fallback to `ABB` in both places so they stay consistent. `listView2` already maps to ABB explicitly, so the branch for it becomes redundant. I'm leaving it as it is rather than restructuring the chain. The comment above the fallback in the selection handler still says unnamed list views map to lockergnome, and that needs updating to match.

The renamed INI identifiers have to exist in `NORMETOAdmin.INI_FID_Types`. I still need to check that other readers and writers of these keys, especially CLX and the tablet settings, use the same names. Otherwise one screen will again write where another doesn't read. A test should save ABB, CLX, and tablet settings and reload the form to confirm that the values appear. It should also confirm that a list view without a specific mapping yields `ProductType.ABB` in both the selection and key-up paths.